The component test pins the exact mid-tween values at 1.5 seconds: an alpha of 0.25, an OutQuad position, a scale of 0.9375 and a UI offset of -25. Those numbers belong to the tween library's easing and timing, not to our components, so the test breaks whenever that library changes. It should only check that each tween starts from its start value, is partway at the midpoint, and finishes on time.

Right now, at Seconds(1.5f), the test asserts exact numbers. It expects the material alpha to be 0.25, the target's x to fall in 7.2–7.5 (with a comment about its delay starting a frame later), the scale x to be 0.9375, and the UI's anchoredPosition.y to be -25. Every one of these assumes the default ease is OutQuad, plus the library's frame-counting habits. What our components actually promise is smaller: they start from the configured start value, move while the tween runs, and finish with the callback when it ends. The existing `done` count and the later assertions after Seconds(1) already cover the finish.

So I'll check that the scale starts at Vector3.zero before any time passes. At the midpoint I'll use open ranges that exclude both endpoints: alpha and scale in 0.01–0.99, x in 0.01–9.99, y in -99.9 to -0.1. I could recompute the exact values for the current ease instead, but that would only move the fragility somewhere else. The ranges still catch a tween that never began or one that jumped straight to its end.